In the Applications pivot, tapping an app does not open it. The launcher is given the app's display name instead of its launch URI, so nothing useful starts. There is a second problem in edit mode: each time an app is pinned or unpinned, the whole app list is added again under the old entries, so the list keeps growing with duplicates. Tapping an app should launch that app and close the menu, and after a pin change the list should show each app only once.

While the list is being filled, each application is asked for its UI properties through GetPropertiesForUI, which returns both a name and a URI. Only the name is stored in appInfo. The URI is dropped. Later, when the user taps an item outside edit mode, the code calls LaunchSessionByUri(item.appName), passing the display name as if it were a URI. The fix is to keep the URI on appInfo in its own field, filled in next to appName, and to launch with that field. The name still has to serve as the pin key ("QuickMenu_" + name), so I can't just put the URI into appName.

The duplicates come from AddApps. In edit mode it runs again after every pin toggle, and in its dispatcher callback it only appends results to lstBoxCustomApps.Items. I could clear the list at the toggle call site, but that would leave every other caller of AddApps exposed to the same bug. Clearing inside the same BeginInvoke, right before the foreach, keeps the clear and the refill together on the UI thread, so the user never sees a half-empty list. The comment that describes the growth goes away once it no longer holds. The Microsoft.Phone.UserData using seems unused, so I'm removing it as cleanup.

Tests should cover three things. Tapping an item outside edit mode should pass that app's URI (for example "/a.xap") to the launcher, and the page should exit. Toggling a pin in edit mode should leave exactly as many items as there are applications. The pin key should still be based on the name.